The helpers in the shared Mathematics class are hard to read. The Bezier point evaluation wraps every Mathf.Pow argument in redundant float casts and nested parentheses. The degree-to-point conversion stores its radian value in a variable called dummyOutput, which hides what the value is. The boss's satellite angle code has a similar leftover name, angles2. These should read clearly so the curve and orbit math is easier to maintain. Results and callers should not change.

The Bezier routine computes (1-t)^(n+1) times startPoint, then a binomial-weighted term for each control point, then t^(n+1) times endPoint, where n is the number of control points. Every exponent and base is written as something like ((float)1 - t) or ((float)(controlPoints.Length - (i))). The casts do nothing. t is already a float, so 1 - t is a float, and the int exponents convert implicitly to Mathf.Pow's float parameter. I can drop the casts and the extra parentheses and write Mathf.Pow(1 - t, controlPoints.Length + 1), Mathf.Pow(1 - t, controlPoints.Length - i) and Mathf.Pow(t, i+1). The arithmetic and the order of evaluation stay the same, so each term should come out identical.

I'm not restructuring the loop or rewriting it as de Casteljau's algorithm. That would change rounding and widen a cleanup into a behaviour change. In the degree-to-point helper, dummyOutput holds degrees times PI over 180, so I'm renaming it to radians. It still stays a double, and only the Cos and Sin results are cast to float, as before.

In Boss1Control, angles2 has no counterpart named angles in that method, so I'm renaming it to angles. Before renaming I should check the method for any other local with that name that would clash.

A test should compare Bezier output for zero, one and several control points at t values of 0, 0.5 and 1. It should also check the degree-to-point helper at 0, 90 and 180 degrees against known points.